The UltraScrollBar control cannot be created without an owner, and its owner-taking constructor relies on a parameterless one that isn't there, so the class doesn't build. The designer also can't tell when AutoSize and UseDefaultContextMenu are at their defaults. The control should build, be creatable on its own, and persist those two properties only when changed.

The constructor taking an owner and an orientation begins with Me.New(), but the class has no parameterless constructor for it to chain to. That breaks the build and leaves no way to create the control bare, which a designer or toolbox needs. I'm adding a public parameterless constructor to hold the setup every instance needs: assigning the license field and calling InitUserPreferenceChanged, so system setting changes reach the scroll bar. Putting that setup in one place means the owner constructor gets it through its existing Me.New() call, instead of my copying it there. I still need to confirm that InitUserPreferenceChanged is reachable from this class and that nothing else already subscribes to the user-preference event, since subscribing twice would trigger two redraws.

AutoSize and UseDefaultContextMenu also lack ShouldSerialize methods, so the designer cannot tell a default value from a changed one. I'm adding protected ShouldSerializeAutoSize and ShouldSerializeUseDefaultContextMenu that compare the backing fields against autoSizeDefault and useDefaultContextMenuDefault. I'm making them protected because the designer finds them by reflection. I should check whether matching Reset methods exist. A test should pin down that a freshly constructed control reports false for both, that changing either property flips its result to true, and that the owner constructor still runs the shared setup.